In the post-install launcher, the local holding the installer assembly's file info is named `cd`. That name reads like "current directory", which is misleading. It should be named for what it holds, so the code that sets the working directory and launches RequiredComponentsInstaller.exe reads clearly. Behavior must not change.

Right now the code builds a FileInfo from the executing assembly's Location and stores it in `cd`. It then calls SetCurrentDirectory with its DirectoryName, keeping that in `path`, and starts RequiredComponentsInstaller.exe from that folder without waiting for it. The name `cd` suggests the current directory, but it actually holds the assembly's file. Someone reading quickly could think the directory is already the working one. I'm renaming it to `assemblyFile`, which matches the naming cleanups going on elsewhere, such as `viewerType` and `oldPath`/`newPath`.

I'm keeping this a pure rename. I'll leave `path`, the combined assignment inside the SetCurrentDirectory call, and the string concatenation alone so the behavior stays identical. Path.Combine would be neater, but that's a separate change. The variable is local to the try block, so nothing else has to change. A compile is the real check here. Any test would only confirm that the installer still launches from the assembly's folder.